When a chapter report opens, it briefly shows the previous chapter's bars, scale and overview until the new data arrives. A chapter where nobody has answered yet also breaks the bar layout instead of showing empty bars. Opening a report should show nothing stale, and a zero-answer chapter should render empty bars.

When the report opens, the controller sets the title, shows the view, fires RequestChapterKeyRecord, and then immediately calls CalculateScale and ReloadTableView. Neither list_keyRecord nor overview has been reset by then, so the scale and the rows come from the last chapter. The old comment even says so. I'll clear list_keyRecord and null out overview before the request. I won't try to hide the table until the reply arrives, because the request already recalculates the scale when it completes, so an empty first pass is enough. The other bug is that unitWidth divides viewWidth by maxScaleValue. When every answerCount is 0, that divides by zero. I'll guard it and use a width of 0 when maxScaleValue isn't positive.

Setting overview to null has a knock-on effect. The share manager reads panel_report.overview.surpassRate, so it needs a null check that falls back to the plain message. A test should reply with a keyRecord whose answerCount is 0. It should open the report and assert that the visible item's slider width is 0.